The level object class does not build against XNA 4. Its draw code still uses the old RenderState properties for blending, culling, depth and alpha testing, and XNA 4 removed them, along with the alpha-test state itself. Port the drawing so it looks the same as before: the same blend mode, the same per-mesh culling, the same two-pass split of transparent models at alpha 240, and the same states left behind after drawing. View, projection and shadow map must reach every mesh's effects. The collision type also needs to cover the results of a walking model's foot checks.

Right now `DrawTechnique` turns on alpha blending through `GraphicsDevice.RenderState`, with additive blend, source `InverseDestinationColor` and destination `Zero`. It sets `CullMode` from each mesh's `m_cull_mode` and turns blending off after the loop. `Draw` handles transparent models by enabling the device alpha test with reference 240, drawing once with `Less` and once with `GreaterEqual`, and then disabling it. After the sprite batch it puts back depth, blending and alpha testing one flag at a time. None of these properties exist in XNA 4, so the class cannot compile. The sibling level classes and the particle system are being ported the same way.

For blending I will build one static readonly `BlendState` that keeps the same factors on both colour and alpha. The blend function defaults to Add, which matches the old setting. A static instance avoids allocating a state object on every draw. Afterwards the code resets to `BlendState.Opaque`, just as the other classes do. Culling becomes `mesh_ex.CullState`, a `RasterizerState` that `ModelMeshEx` has to expose in place of the old cull mode. The sprite batch cleanup becomes `DepthStencilState.Default` plus `BlendState.Opaque`. The explicit alpha-test reset drops out because there is no longer a device alpha-test state to leave behind.

The alpha test is the difficult part. XNA 4 has no fixed-function alpha test, and `AlphaTestEffect` would not replace these custom techniques. The test therefore has to move into the shader. I will keep a `Vector2` field and pass it to an `AlphaTest` effect parameter. Its x component holds the function: -1 for less, +1 for greater-or-equal, 0 for off. Its y component holds the reference, 240/255, because the shader compares alpha in the 0–1 range rather than as a byte. `Draw` sets the field to -1 for the first pass and +1 for the second, then clears it to zero. Opaque models never touch it, so it stays at its default of zero and the test stays off. This places a requirement on the effect files. Every effect these meshes use must declare `AlphaTest` and must clip according to it. If the parameter is missing, the lookup returns null and `SetValue` throws, so the .fx sources still need a look. The shader also has to treat exactly 240/255 as belonging to the second pass, or some pixels will be drawn twice or not at all.

`UpdateEffectSharedParams` and the shadow-map setter currently leave the loop after the first mesh. The comment there says the parameters are treated as shared across meshes. That assumption probably rested on effect pooling, which XNA 4 no longer provides, so each mesh's effects need their own writes. I will remove the early `break` so that View, Projection and ShadowMap reach every mesh. The cost is a few more parameter writes per update.

Separately, `COLLISION_TYPE` gains FOOT, CLIMBRAISED, CLIMBSUNKEN and NOCOLLISION. They describe the results of a walking model's foot checks, and the walking code elsewhere probably refers to them. They go at the end of the enum, so the existing values keep their positions.

A test should check the following. A transparent model draws each pixel in exactly one of the two passes, including pixels with alpha exactly at the reference. The alpha-test value is back to zero after `Draw`. The device blend state is `Opaque` after `DrawTechnique`. Depth is back to default after the sprite batch. Every mesh, not only the first, receives the view, projection and shadow map values.